The initialisation wizard misbehaves in three situations. On a machine whose decimal separator is a comma, alarm levels typed with a point, such as 12.5, are not read or written as intended. If the card disappears before the settings files are written, the wizard still reports success. If a removable drive scan throws, the drive selection page stays greyed out with the wait message showing, so Refresh cannot be tried again. Alarm levels should behave the same in every locale, failed writes should be reported as failures, and a failed scan should leave the page usable.

The settings page parses tbTotalDoseAlarmLevel and tbTotalDoseRateAlarmLevel with plain double.Parse, both in validation and when it builds the stored digit strings through ToString("F1") or ("F2") followed by removing the ".". Under de-DE the point is not the decimal separator, so "12.5" is probably misread, and the formatted text carries a comma that Replace(".","") never strips. The boxes always show a point, so I will read and format these values in the invariant culture, in both the validation checks and the save path. I will not use the current culture, because that would mean changing what the boxes display.

In InitWizardCreateFiles, bRet is set to true after GenerateSetupFile, GenerateCalibrationFile and GenerateDataFile, whatever the first two return; GenerateDataFile returns nothing. The existing comment admits that a FAILED line in the log does not change it. As a result, InitialisationSuccess, the SUCCESS log line and the "ED3 Data Generation Complete - Click Next to Finish" label all show up even when a write fails. I will make GenerateDataFile return the result its created event reports, and combine all three results into bRet. There is an edge case with the timer: a tick queued before the file work stops the timer could start it again, so timer1_Elapsed should return early when timerStartup is no longer enabled.

The drive select page re-enables gbSelectDisk, hides lblPleaseWait and resets the cursor only on the success path of RefreshRemovableDriveList. Moving those three steps into a finally block keeps the exception message box and still leaves the page usable. The Process that opens explorer should also be disposed.

The tests need to pin each of these. The modify-settings test switches the thread culture to de-DE, enters "12.5", unticks cbEnableAlarms, and checks that gbAlarms is disabled, that no message appears, that TotalDoseAlarmLevel is "0000125" and that the rate level is "0999999". It then runs the wizard again and deletes the card folder before clicking btnNext. It expects two "ED3 File Error" boxes, probably one for each file that fails, no SUCCESS in tbActions, and a lblMsg that is not the completion text. The drive test sets ED3_CARD_SIZE_MB to "1 MB", which the fake drive scan probably cannot parse, and expects a single message. It then sets the value back to "1", refreshes, and expects the card to be listed again.